The bit-mask helpers wrap their mask calculations in explicit unsigned casts that do nothing, because the shifted value is already unsigned. The casts clutter the code and trigger redundant-cast warnings. Please clean them up so the code reads clearly and builds without that noise, and keep every helper's results exactly the same.

Each mask in these helpers is built by shifting FULL_MASK and then casting to uint, both in the generic methods and in the int-based Upper. If FULL_MASK is declared as uint, which these expressions rely on and I should confirm, then shifting it by an int count already gives a uint, and combining two uint shifts with & does too. The cast changes nothing. Because shift binds tighter than &, dropping the parentheses in the range mask keeps the same grouping, (FULL_MASK >> (31 - msBit)) & (FULL_MASK << lsBit). I leave the (int)mask cast in Upper alone, since that one does convert the value.

This is a cleanup only, so outputs must not change. A test should check the range helper against the documented case: msBit 7 and lsBit 4 give mask 0xF0, and 0xAB gives 0xA. It should also compare results at both ends, a shift of 0 and of 31, so the full-mask and single-bit cases match what the helpers return today.